Several test classes each keep their own copies of the same small helpers. One starts a gauntlet, waits a frame and fetches player one. Another taps the screen by pressing, waiting a frame, releasing and waiting again. The cinematic tests have both, and the copies drift apart easily. The shared test bootstrap should start a game so that the first frame has already run and player one comes back directly. Tapping should work the same way everywhere. The cinematic tests should rely on that shared behaviour rather than keeping their own versions, so the classes stay consistent.

The cinematic test class has two private helpers for starting and tapping. `start()` calls `Boot.Gauntlet(out s_prefabs)`, runs one frame with `Boot.Frames(1)`, and returns `Player.GetPlayer(Player.Index.One)`. `tap()` presses at (10, 10), runs a frame, releases at the same point and runs another frame. The audio tests carry an identical `start()`. The panel tests have their own version of the same start sequence, plus a tap against a component's screen position and a key helper. So each class repeats the same wait-a-frame-and-fetch-the-player dance. A fix to timing in one place would silently not reach the others.

The cleanest place for this is `Boot` itself. `Boot.Gauntlet` already returns player one, so it can also run the first frame before returning. I'm making it call `PlayerLoop.RunFrame()` after setting up the prefab holder. I should check that a single `PlayerLoop.RunFrame()` matches what `Boot.Frames(1)` did, so no test ends up a frame behind. With that in place, each `start()` collapses to `Boot.Gauntlet(out s_prefabs)`. Where a test wants the player, it takes the return value directly.

For tapping, the panel tests need a tap at a component's screen point, so `Boot.Tap` takes a position. The cinematic tests only need a tap anywhere, and the old helper used (10, 10). I'm relying on a no-argument `Boot.Tap()` for that. Its default point and its press-frame-release-frame rhythm need a look, so it behaves exactly like the local helper. The cinematic tests count frames closely, for example `Boot.Frames(67 + 10)` after a tap, and a tap that took a different number of frames would shift every assertion after it.

I'm keeping `s_prefabs` as the out target in this class, since the `cinematic(...)` builder and `foe` probably still parent their prefabs under it. I considered keeping thin local wrappers that just forward to `Boot`. That would leave the duplication in name only, so the call sites use `Boot` directly. While I'm in the file, the builder's doc comment says a null list gives a dialog whose Lines are null. I'm rewording it to "a dialog with no lines", which describes the intent rather than the field's value. I should confirm that the builder's behaviour for a null entry still matches that wording.

Other classes need the same treatment. The audio tests swap `start()` for `Boot.Gauntlet`, and the panel tests take the player from `Boot.Gauntlet` instead of fetching it afterwards. The panel tests also route their tap through `Boot.Tap` and use `Boot.Key` in place of a local key helper. Boot gains an optional prefab list on `Prefab`, a `NewPrefabs` holder and a `Skill` helper, though those matter less here. Any other test that called `Boot.Gauntlet` and then ran its own extra frame now gets one more frame than before. Those callers probably need their leading `Boot.Frames(1)` dropped.

What the tests should pin down stays the same. A cinematic hides the game, types each slide, and advances on taps. It then restores the game and fires its callback. A game-over cinematic opens the game-over screen and only completes after that screen is closed. The death flow reaches the title screen with the map gone and the save written. If these still pass with the shared helpers, with the same frame counts, then the moved timing is equivalent to what the local helpers did.